Several hand-written Blazor components that override BuildRenderTree name the render tree parameter `__builder`, and in one place a lambda parameter `__value`. These double-underscore names look like internal or tool-generated identifiers. They are harder to read, and they do not match normal C# naming in the rest of the code. The parameter should get a plain, conventional name in DevNavigation and the other components that share this pattern. What the components render, and the order they render it in, must stay exactly the same.

DevNavigation's BuildRenderTree has two paths. If a Content template is supplied, it hands the items to that template. Otherwise it builds a "nav" div, puts a "nav-odd" span holding the Separator markup before every link except the first, renders each item as an anchor whose title is raw markup, and finishes with a clearing div. Every call goes through the `__builder` parameter. The only issue is that name. It reads like a compiler artifact and clashes with the naming used everywhere else, so I'm renaming it to `builder`.

This is purely a rename. Sequence numbers, element names, attributes, the separator logic keyed on `index++ > 0`, and the split between markup and content calls all stay as they are. The sequence numbers matter most, because Blazor's diffing relies on them. I could have tidied the structure while I was here, but that would risk changing the rendered output, so I'm keeping the scope to the identifier.

The same pattern appears in HtmlEditor, DebugComponent, DevDynamicPage and DevViewComponent. DevViewComponent also uses `__builder` as the parameter of a RenderFragment lambda, and HtmlEditor's element-reference capture lambda uses `__value`, which I'll rename to `reference`. A search for `__builder` and `__value` should catch any other files. I need to check that none of the new names shadows an existing member or local called `builder` or `reference`. A test should snapshot the DevNavigation output with zero, one and several items, both with and without Content, and confirm the markup is identical before and after the rename.